The Android binding code for pdftron.PDF.Controls does not compile. Several handler getters read and assign static callback fields that are never declared. Examples are the ones for updateToolbarState, updateUndoButtonVisibility, updateUndoRedoState, useCompactViewer and useTabletLayout. The bindings need to build again, and Java must still be able to call into these .NET overrides through cached delegates that live as long as the callbacks do.

Each handler getter, such as GetUseTabletLayoutHandler or GetUpdateUndoRedoStateHandler, checks whether a static cb_* field is null. If it is, the getter builds the marshalling delegate, stores it in that field and returns it. The fields themselves are never declared: cb_updateToolbarState_UpdateToolbarState_V, cb_updateUndoButtonVisibility_UpdateUndoButtonVisibility_Z_V, cb_updateUndoRedoState_UpdateUndoRedoState_V, cb_useCompactViewer_UseCompactViewer_Z and cb_useTabletLayout_UseTabletLayout_Z. The `#pragma warning disable 0169` lines sit exactly where such declarations belong, and the getters have no declaration to refer to. The fix is to declare one static Delegate field per getter, right under its pragma, with the exact name the getter uses. Keeping the delegate in a static field is also the point of the pattern. It stops the delegate from being collected while Java holds a pointer to it, so a local variable would not do.

This file uses nullable annotations, so I declare the fields as `Delegate?`. The sibling invoker and interface files have the same gaps in their cb_* fields, and there I use plain `Delegate` to match their style. Every field name has to match its signature-mangled getter exactly, including overloads such as the two copyFileSourceToOutputStream variants, which need separate fields. The real test is that the project compiles. Beyond that, it is worth checking that calling each getter twice returns the same cached instance.